In SqliteModel's virtual-table scan, the variable holding the position of the USING keyword is called `created`. That name says nothing about what it holds and makes the guard and the module lookup hard to read. Rename it so its meaning is obvious to anyone maintaining the code.

The loop over schema rows tokenizes each `sql` string and drops trivia tokens. It then uses `FindIndex` to locate the first token that is the word USING, and keeps that index in `created`. The guard requires the second meaningful token to be VIRTUAL, the index to be non-negative, and `created + 1` to be less than the token count. The module name is the identifier after USING, lowercased, and it picks the shadow-table suffixes. The name `created` probably comes from thinking about CREATE, but the value is the USING position, so readers misread the bounds check. I'll rename it `usingIndex` wherever it appears and leave the logic alone.

The scratch-database cleanup has the same problem: its loop variable is named `suffix` but holds whole file paths. I'm renaming that one to `file` as well. Behaviour stays identical, so no new test is needed. Existing tests for FTS3/FTS4 shadow-table detection should still pass unchanged.